When I add a folder to a collection and that folder is already in it, the app still rescans it. It then writes a fresh data file over the existing one. Every viewed mark and rating I had set in that folder for this collection is lost without warning. Choosing an already-listed folder again by mistake is easy, so this destroys real work. Re-adding a folder that is already in the collection should leave its saved marks and ratings exactly as they were.

In the add-folder handler, the code takes the selected collection's `A3DCFolders` list. It checks `temp.Contains(win9.SelectedImagePath)` and only then appends the path, updates `cfm.A2DCimg` and calls `SerializeToXMLCategories`. The duplicate check stops there. After the if block, the code always builds the data file name "FM" + `A1DCname` + ".xml" inside the folder. It then calls `GetFiles` and `PrintFiles` and writes `files` out with `SerializeToXMLFILE`. That final write is the bug: for a path already in the collection it replaces the stored marks with an unmarked fresh scan.

The fix is to move the scan, the data-file write, the listbox rebinding and the final selection into the `!temp.Contains` branch, so a duplicate path does nothing at all. I considered keeping the rescan for duplicates and merging old marks into the new list. That would mean reading the existing XML and matching entries by file, which is more than this fix needs. Skipping the rebind is also correct for duplicates. Setting `SelectedIndex` to the last item would otherwise jump to whichever folder happens to be last, which for a duplicate is the chosen folder only if that folder is already last in the list. That selection probably raises SelectionChanged and reloads a file. The comment above the check also needs rewriting to describe the new behaviour.

A test should add a folder, mark or rate some files, then add the same path again. The data file should be unchanged and the marks still there. A second test should confirm that a genuinely new folder is still scanned, saved to its "FM" file, and selected. Duplicate paths that differ in case or trailing slash still pass the `Contains` check and are treated as new. That probably deserves a separate look.